When a task is inserted from the ribbon, Edit > Undo takes two steps to remove it. The first Undo clears only its "<New Task>" name, and a second Undo removes the row. The same happens for milestones, summaries and new resources. One Undo should take back the whole insert, as it does for other inserts.

Today the grid control inserts the row and then sets the placeholder name with SetField while the undo manager is still recording. That records two undo steps: the insert and the rename. The milestone insert also sets start, duration and actual duration. The summary insert names the task and then indents the row below it. Each of these is recorded as its own step. The fix is to pause the undo manager around the follow-up field writes, the same way ViewData.InsertTasks names its tasks. I pause instead of merging steps afterward. Insert Summary at the end of the list inserts a second task while recording is already paused, so in the task insert I save IsRegisteringPaused and restore it rather than always calling Resume. Otherwise that inner insert would turn recording back on early.

The resource insert needs the same pause around its name. The existing main-menu test sends two undo commands, so it has to drop to one and its comment has to change. A new test should insert a task, a milestone and a summary at clicked Name cells, undo each once, and check that the names and the outline level are back to what they were.